A new recipe's edit form can be opened while the collection is one below the trial recipe limit. If another recipe arrives before the user taps Save, the save still goes through and the collection ends up over the limit. Save of a new recipe should instead show the purchase screen and store nothing, just as Add does at the limit.

Today the edit recipe fragment's Save only reads the fields and calls info.SaveRecipe. The limit seems to be enforced only when Add opens the form, so a count that grows while the form is open goes unnoticed. I am adding the check to Save as well, and only for new recipes (info.IsNew). Editing an existing recipe does not add to the count, so it must not be blocked. At the limit, Save shows the same PurchaseFragment under the "purchase" tag and returns before ReadFields and SaveRecipe, so nothing is stored. Checking again at Save time is simpler than watching for incoming recipes while the form is open.

The test needs to reproduce the race. It fills the repository until the count is one below PurchaseManager.TrialRecipeLimit, starting from the current count because other tests may already have saved recipes. It then opens the form through the add menu, types a tagged name, and saves another recipe straight to the repository before pressing saveButton. It should assert that the purchase fragment is present and that FindFirstRecipeIdByName finds no recipe with the typed name.